The print-registration part of the media detail control compares the media's registration unit against a terse millimetre member of the paper size unit enum. Other code spells the same unit differently, so the millimetre unit has no single agreed name across the codebase. The unit enum is being settled on one set of spelled-out names shared by sizes and print registration. This control needs to keep working against that enum: it must still pick millimetre step, limits and rounding when the media is in millimetres, and inch behaviour otherwise.

In this control every unit-dependent piece of print registration branches on one test: whether `_media.PrintRegistrationUnit` equals `PaperSizeUnit.Mm`. That test picks `mmStep`, `mmRegisMax` and `mmRegisMin` over the inch values. It picks 1 as the return value of the property that sits between the step and max properties. It also chooses rounding to one decimal in `MediaPrintRegistrationToDisplayValue` and in the reverse conversion. The reverse conversion first clamps with `CommonUtils.AdjustValue` between `RegisMin` and `RegisMax`. Its comment says, for example, that 7 in becomes 6 in and is stored as 152.4 mm. Elsewhere the same unit is written `PaperSizeUnit.MM`, so the naming is inconsistent. The enum now declares `Millimeter`, `Inch` and `Point`, which means the old member no longer compiles.

The fix is a straight rename of each comparison to `PaperSizeUnit.Millimeter`. I don't want to touch the branch structure, the constants or the rounding, so behaviour stays exactly as it is. I also don't want an alias member for the old spelling: that would keep the inconsistency alive in a second name. I still need to look at one edge case. The enum now has `Point`, and any non-millimetre value falls into the inch branches. Whether `Point` can ever reach `PrintRegistrationUnit` probably needs checking where that property is set. I'm not changing that here.

Other places move with this. The detail view model's `PaperSizeUnit.MM` check and the tests already written against `Millimeter` all follow the same rename. A test should pin that a media with millimetre registration gets the mm step and limits and one-decimal rounding. It should also check that an inch media still clamps before conversion, as in the 7 in to 6 in example.